Several places in the finder view and a keyboard handler in another file are cluttered with casts that add nothing. Lookups on the current frame go through a cast to View. The preview text is cleared through an interface cast. The tab check casts the enum to int before comparing with zero. The submenu check casts ButtonImpl on to MenuItem. This noise makes the code harder to read and hides what types are really involved. The goal is to drop these casts and keep behaviour exactly the same: same controls found, same preview clearing, same tab and submenu decisions.

Right now the view reaches the status label and the indexing, re-indexing, open-file and open-folder buttons by casting TalretecFinderApp.FrameManager.CurrentFrame to View and calling Find on it. It clears the preview with ((ITalretecTextable)previewEdit).Text. When the selection changes, it tests (int)CurTab == 0 before loading preview data. In the other file, the key handler checks IsSubmenuOpen by casting the original source to ButtonImpl and then again to System.Windows.Controls.MenuItem. For this cleanup to build, CurrentFrame's declared type must already expose Find. previewEdit's type must expose a public Text. ButtonImpl must expose IsSubmenuOpen, probably because it derives from MenuItem. I expect the compiler to confirm each of these. If any of them fails, the cast was doing real work and stays.

The change is purely cosmetic, so the real risk is a silent change in meaning, not a build error. Two cases need a closer look. If previewEdit's class hides the interface's Text with a new member, the unqualified call could reach a different setter, so I still need to check how Text is declared there. Likewise, if Find on the frame's own type is an overload or a hiding member, not View's, results could differ. The enum comparison is fine. A literal 0 converts implicitly to any enum type, so CurTab == 0 compares against the enum's zero value, the same test as the cast to int. The (int)CurTab arguments passed to Search and GetPreviewData have to stay, because those calls take an int.

There is no new behaviour to test, so tests should pin down the existing outcomes. The frame lookup still returns the same four buttons and the status label. Starting a search still empties the preview text. The preview loads on the total tab and the document tab and on no other. A key press on a button with an open submenu is still ignored as a shortcut.